The on-device script driver has no way to set a date through the date picker dialog. Today a date of birth can only be typed as text into the date field. That skips the picker the app actually shows, so a script cannot reproduce what a user does: open the date field, turn the wheels to a date, confirm. As a result we cannot exercise the app's under-age check, or check that the picked date comes back from the hub. Scripts should be able to name the dialog's picker, set a date on it as YYYY-MM-DD, and read back the date it shows.

Right now "type" finds the named view and looks for an EditText on it or among its descendants. It types the first character of the text and queues the rest as keys. A DatePicker has no EditText that a script can sensibly type into, so "type" ends in "is no text field" or in keystrokes the wheels ignore. There is a second gap. The picker in a date dialog carries no id, so Find cannot reach it by name. The screen dump already names id-less views that show no text by their class through Describe. Yet TextOf yields nothing for a picker, so the dump shows no date.

In "type" I will check for a DatePicker before the EditText lookup. I parse the text with TryParseExact, using "yyyy-MM-dd" and the invariant culture, and set picker.DateTime directly. Invariant matters because the device's culture must not change how a script is read. A bad date becomes a Report that names the expected form. That is better than a silent no-op or a thrown exception. I set the date in one step and skip the key queue, because wheels have no keys to feed.

In Find, when no view matches by id name, I fall back to an id-less visible view whose class name equals the name asked for. The script can then say "type DatePicker ...", as the screen shows it. Only id-less views get this fallback, so a view that has an id keeps being found by that id. TextOf then returns the picker's date in the same format, so the dump and any later script agree. A test should pick an under-age date and then a valid one. It should assert the under-age error, then reopen the activation screen and check that dateInsetEditText shows 01/02/1990.